Discounting the whole order by a fixed amount has its own copy of the row-by-row discount loop, and the other till discount actions probably repeat the same logic. Those copies can drift apart in rounding or in which rows they skip. Discounts should share one path and keep today's results.

Today the amount-discount handler first returns early if the amount or the discountable total is not positive. It then turns the amount into a percent, using Math.Min to cap it at 100. It walks every row of myDataTableTill, skips rows flagged ItemNonDiscountable, and cuts ItemPrice by that percent of the price, rounded to 2 places with MidpointRounding.AwayFromZero. Then it calls calculateOrderTotals and focuses txb_SKUTendered.

I plan to move the loop and the follow-up into one shared routine. It takes the rows to discount, the percent, and a flag that probably controls the totals recalculation and the refocus. The whole-order case passes all till rows. A selected-rows variant can then reuse the same routine rather than its own copy. The early-return guard and the percent cap stay in this handler.

Tests should pin down:
- an amount larger than the discountable total drives discountable prices to zero;
- non-discountable rows keep their price;
- midpoint rounding is unchanged;
- order totals are recalculated afterwards.